Several lobby UI classes reach the client controllers through a static import of Core.Client, so calls like MatchGroupController.IsInGroup or ClientController.StartMatchmaking read as if they were on types of their own. A reader cannot tell where they live, and the bare names invite clashes with real types. I want the static import gone and every access to go through Client explicitly. Calls that now rely on default arguments (the display-name change, the info text) should state those arguments. The lobby must behave exactly as it does now.

This lobby panel decides which match controls to show. A solo player, or a master whose members are all on one team, gets the match button. It is enabled only if everyone is in the group, the others are ready, and no invited player is still expected. A non-master member gets ready and not-ready instead. The class also subscribes to OnGroupStateChanged, starts and aborts matchmaking, and sends member status changes. Everything goes through bare MatchGroupController and ClientController names. Those names resolve only because the file, like its neighbours in UI.UGUI, has a static import of Core.Client. The player slot view, the group slots panel and the character selection panel do the same thing.

The trouble is readability and name resolution. MatchGroupController looks like a class name, but it is really a member of Client. In places the code uses MatchGroupPlayer.MembersStatus and MatchGroup events right next to it, and those are real types. That makes it easy to misread, and easy to break if a type with one of those names ever becomes visible in the namespace. Removing the static import from these files, and writing Client.MatchGroupController and Client.ClientController at each use, fixes this without changing what is called.

I could keep a local alias, or cache the controller in a field on Awake. A cached field would change behaviour if Client ever swaps the controller instance, and it adds state the panels do not need. Full qualification is purely mechanical and keeps each call hitting the same member as today. That matters for the event pairs. OnGroupStateChanged is added in one method and removed in the other, and both must keep resolving to the same instance, or handlers will leak. The same goes for the character panel's OnPlayerLeaveGroup and OnKickPlayerFromGroup.

Two calls in this file currently lean on implicit arguments. PlayFabUserNameCtrl.ChangeDisplayName(userName) becomes a call with an explicit second argument of null. MatchingUIController.SetInfoText(Localization.Get("lobby_searching_for_server")) in PrepareForCombatTutorial gets an explicit true. I still need to check both declarations and confirm that null and true match what the calls get now. Otherwise the test-name path or the tutorial search text would quietly change. In the player slot view, consumablesHolder.AddChild is an extension-style call, and it gets written as UIHelper.AddChild(consumablesHolder, ...) in the same spirit. I also need a project-wide search for any remaining static import of Core.Client in other files that use these names.

Edge cases are mostly about keeping the conditions byte-for-byte. The solo check is Group == null or Players.Count <= 1. The playerAlone expression is false when Group is null. The penalty visibility rule negates a compound condition. The punishment check lets a grouped player through via IsInGroup. The NeedForceMatchMaking predicate requires that no tutorial is in progress, the player is not in a group, and the expected match is a custom game. When !state, StartWaitForGroupMembers still has to be called with 10f. Only the qualifier changes in each of these, never the operators.

For testing, the first thing to confirm is that the project builds with the static imports gone. After that, behaviour checks should pin down the visible result. A solo player gets an enabled match button. A master with unready members sees it disabled. A member sees ready and not-ready after a group name is set. Subscribing and unsubscribing on enable and disable leaves no dangling handler on OnGroupStateChanged. The tutorial preparation shows the same searching text as before.